Opening an application list from the EPGU common list needs a caller that knows each list's row type and passes an execute mode. The time-resolution group (5) is also wired to the wrong forms. Any list should open as a page without the caller naming its row type.

Right now AbstractDataWinForm<T> exposes only the generic Execute, which takes a DataFormExecuteType, an optional AfterExecuteAction<T> and properties. The view lists its per-type list forms as IExecutableDataForm<SomeView>, so whoever opens one has to carry T around just to show a page. I'll add a non-generic IExecutableDataForm with a parameterless Execute next to the generic one. I'll implement it once in AbstractDataWinForm by forwarding to Execute(DataFormExecuteType.Page), so every list form gets it and the page path stays the same code. Adding an overload on each concrete form instead would spread the same logic around.

The view then exposes per-type view interfaces, probably built on these. For group 5 it gets a time-resolution list form. The view model passes that form instead of the temp-certificate list and the time-resolution edit form, and the unused Stealing using can go. A test should pin down that a bare Execute opens the list as a page.